The regression command in the CLI writes out the full namespace every time it uses a core type: PdfSift.Core.Extraction.PageFeatureExtractor, PdfSift.Core.Analysis.SplitPlanner, PdfSift.Core.Output.PdfSplitter and SplitOptions. That makes the extract–plan–split calls long and noisy, and harder to read and review next to the assertions around them. I want these references cleaned up so the calls read as plainly as the rest of the code, with no change in behaviour or output. The GUI project is getting the same tidy-up.

Right now the Regress class runs the same pipeline in three places, and each time it spells out the full namespace. For every source file it calls PageFeatureExtractor.Extract and then SplitPlanner().Plan. For the packed file it extracts, plans and calls PdfSplitter.Execute with a SplitOptions that sets OutputDirectory and Overwrite. For every written output file it extracts again, checks the page count and re-plans to read the first segment's DocumentNumber. Nothing is wrong with the logic. The fully qualified names are just noise, and they push the interesting arguments off to the right.

My plan is to add using directives for PdfSift.Core.Analysis, PdfSift.Core.Extraction and PdfSift.Core.Output at the top of the file and shorten each reference to its simple name. I considered a using alias for each type. Plain namespace imports are simpler, though, and they match how the GUI files handle System.Windows.Media and System.Windows.Threading. The one risk is a name clash. The file already declares its own nested types, Ctx for one, and an imported name could collide with one of them or with something in PdfSift.Cli. I still need to check that nothing in the CLI project is called SplitPlanner, PdfSplitter, SplitOptions or PageFeatureExtractor. If something is, the compiler will report an ambiguity or bind silently to the nearer type.

Behaviour stays the same: same calls, same arguments, same check messages, same return codes. No new test is needed. A clean build plus one run of the regression command against the existing sample set should give the same assertion count and failure list as before, and that is enough to confirm nothing moved.